The lab object scripts, FenBi among them, set the limit type fields on their `labObj` with bare integers: 0, 1 and 2 for the position, rotation and velocity limits. Because the numbers carry no meaning on their own, each script leans on comments such as "type 0" and "switches it to 1" to explain itself. Reading these setups means remembering what each number stands for, and it is easy to get one wrong. I want the limit kinds named once and those names used in all of these scripts. Behaviour must stay exactly as it is now.

FenBi sets `limitPXType`, `limitPYType` and `limitPZType` to 2, so position is held between `limitMinPosition` and `limitMaxPosition`. Rotation on Y and Z is set to 1, which pins it to `limitMinEulerAngles`, and rotation on X starts at 0, which leaves it free. In `Update`, the check `limitEXType == 0` serves as a one-shot latch. The first time the object is on the "标签" layer while `Lab3D.mouseState == 1`, it sets X to 1 and drops the 0.0066 y margin from `limitMinPosition`. Other scripts use these limit fields as a flag in the same way. The tube, the tongs, the cutter and YanQiao all latch on 0 and switch to 1. The cutter also tests `!= 1` in `OnTriggerEnter`. The meaning of each number lives only in the comments.

I'll refer to the three kinds through a shared `ConstLimit` class: `LIMIT_NONE` for 0, `LIMIT_FIXED` for 1 and `LIMIT_INTERVAL` for 2. I'm keeping the values identical to today's integers so that nothing changes at runtime. The setup, the latch test and the assignment all have to use the constant, because a latch that compares against a constant but writes a literal would still work by coincidence and read as inconsistent. I'm not turning the fields into an enum. That would change the field type on the lab object class and ripple into every caller, whereas plain int constants can be swapped in one script at a time. The existing comments still mention "type 0" and "1". They stay accurate because the values are unchanged, but they should be reworded to use the names at some point.

The other lab scripts get the same replacement, including the velocity fields `limitVXType` and friends where a script sets them. I still need to search the project for any remaining literal comparisons on these fields. For tests, I'd pin the constant values to 0, 1 and 2. I'd also check that FenBi's one-shot switch fires only once: after the first label drag, `limitEXType` should equal `LIMIT_FIXED` and the minimum y should equal `desktopMin.y`.